This client module has some confusing local names. The Earth-radius field has an odd capital in the middle. The array from splitting the server host string is called "host", yet it holds both the host name and the port. The distance method also keeps a throwaway variable just to return it. Please clean these up so the code reads clearly. Behaviour must stay exactly the same: connection, logging and distance results must not change.

Right now the private field _eQuatorialEarthRadius (6378.1370 km) has a stray capital Q. The haversine method multiplies it by the central angle c, puts the result in a local d, and returns d. In the connect path, GetTCPServerHost() is split on ':' into an array named host. Element 0 is logged and passed to client.Connect as the name. Element 1 is converted with Convert.ToInt32 as the port. The name host hides the fact that the array carries two parts. I'll rename it hostAndPort, rename the field to _equatorialEarthRadius, and return _equatorialEarthRadius * c directly.

This is a pure rename and inline, so I'm not adding a host-string parser or port validation. A value without a colon still fails at index 1, and the comment should say so under the new array name. The field is private and host is a local, so there should be no outside references. Still, I need to search the file for any other use of _eQuatorialEarthRadius, or it won't compile. The constant value and _d2r stay the same. A test only needs to show nothing changed. The distance function should return the same kilometres for a few known coordinate pairs. For example, an angle of 0.01 rad should give about 63.78 km. Connecting with a "name:port" string should still pass the same host and integer port.